Two members of Labels have misleading names. IsLevelTutorialBonus reads like a boolean check but is an int property returning the tutorial bonus level number. IsStarScoreFactorLevel reads like a predicate but returns a float multiplier. Callers compare and multiply with these values, so the "Is" prefix invites misuse. They should be renamed to describe what they return, with behaviour unchanged.

Labels.IsLevelTutorialBonus is a static int property whose getter returns 3. BeginSubScreen uses it in two places, both comparing Ref.level.currentLevel against it. One sets _isFirstShowBonus when the bonus screen opens. The other is in the touch handling, where it hides the descriptions on the first touch with phase Began. Labels.IsStarScoreFactorLevel(level, count) returns a float: 0.9 for levels below 3, otherwise a value that depends on count. LevelManager multiplies its star score sum by it. Both names suggest booleans, which misleads readers. I'll rename the property to levelTutorialBonus, which is a noun matching its use as a value. I'll rename the method to GetStarScoreFactor.

This is a pure rename. The returned values and every comparison stay the same, so the tutorial check still fires on level 3. I need to update every reference: the two in BeginSubScreen and the one in LevelManager. I should also search the project for any others, since a compile failure will surface any I miss. No new tests are needed beyond confirming the build and that the level-3 description behaviour is unchanged.